The test suite has no coverage for what happens to local data when the device app restarts or meets an older store. Two things need pinning down. First, scans taken on a receipt but not yet sent, plus the chosen company, must still be there after the app quits and is started again. Second, a store written with schema version 191 must open without failing, with pick lines migrated so that the maximum quantity equals the outstanding quantity and the document type reads as Pick.

The existing tests in this class start a session and check the sign-in screen, but nothing checks persistence across a restart or opening an older store. I want one end-to-end test and one store-level test. For the restart case I reuse DocumentTests.Open to reach receipt RE0001, scan RECEIVE and then 2000000000015 twice, and quit. On restart the sign-in screen should still show the company line as "[Demo Warehouse Ltd]". After signing in, waiting for "Receipts" and tapping it, scanning RE0001 should show progress "2 / 5" next to 1000. A regex allows for the variable padding before the column separator.

For the migration case I write a default.realm in a "schema-191" folder under the WAREHOUSE_DEVICE_DATA directory. It holds one PickLine with Id P1, QtyOutstanding 4, MaxQuantity 9 and IntDocType 0. I point the variable at that folder, open Realm with App.RealmConfig and look up P1. MaxQuantity should now be 4, not the stored 9, and DocType should be WarehouseDocType.Pick. The store format used by the test setup is probably JSON-backed, given how the file is written. I still need to check that App.RealmConfig reads the variable each time it is used rather than caching the path, or the test opens the wrong store.

The variable is process-wide, so I restore it in a finally block, otherwise later tests would use the old store. Whether the migration logic exists yet is for me to confirm in App's configuration. These tests pin down the expected outcome either way.